The sector lookups in the joystick code name their node types with hand-typed strings such as "NodeJoyStick" and "NodeCtrlValue". A typo or rename can silently break the XML mapping. Each lookup should use the node name the node class itself defines, so the two cannot drift apart.

The SectorJoystick constructor builds scJoystick by calling SectorOf<NodeJoyStick> with the literal "NodeJoyStick" and the key "id". SectorCtrlValue passes the literal "NodeCtrlValue" but already takes NodeCtrlValue.c_id for the key. Nothing ties those strings to the classes. If a node class's element name ever differs from what is typed here, lookups probably miss or create wrongly named sectors without any compile error. I will swap each literal for the class's c_node constant, so the compiler checks the reference. NodeJoyStick.c_node and NodeCtrlValue.c_node must exist and hold the same text the literals do now, otherwise behaviour on existing XML changes.

The constructor's "id" key stays a literal. I am changing only the node names here, not the keys. The same replacement applies in the control setup that uses NodeControlPOV and NodeControlAxis, and small redundant casts and temporaries elsewhere get tidied along with it. A test should load an existing joystick XML and confirm that the same joystick and control-value sectors resolve as before.